Several serializable classes have a doc summary reading "Creates a  object with the given inputs and fields." The class name is missing, so IntelliSense and generated docs show a broken sentence. The private helper that rebuilds curves after deserialization is also misspelled "Deseriliaze". The summaries should name their classes, the helper's name should be spelled correctly, and behavior should not change.

In NSCadBlockRef the class summary has the blank where the type name belongs, so I fill in "NSCadBlockRef". The private static DeseriliazeInnerCurves is called from two places in the deserialization path: once for each nested block inside the loop and once for the outer block at the end. I rename it to DeserializeInnerCurves and update both call sites. The loop still appends each nested block's NestedBlocks to the list, and the outer block is still rebuilt last. The constructor copies name into a local blockName before assigning it, which adds nothing, so I assign name to BlockName directly.

The same typo and blank summary appear elsewhere. In NSCadHatch I also rename the misleading local "block" to "hatch". The TZ types get their own class names in the summary. The user-string base class is not something "created with inputs", so it gets a short descriptive line instead. Because the helper is private, nothing outside the class can depend on its name. A null InnerCurves still throws, as the existing comment says. A round-trip test should show that deserialized blocks, including nested ones, come back unchanged.